In comment layout, the override that computes text areas skips the base calculation. Text then does not wrap around floating objects, paragraph frames or floating tables, and the areas may not start from the page bounds. Comment text should flow around floating content the same way it does elsewhere.

CalculateTextAreasCore is overridden, and the override goes straight to the comment-heading logic. It returns early when RowsController.CommentHeadingSize is empty. It also skips the heading adjustment when bounds.Y is greater than the heading height or the current column already has rows. At no point does it call the base implementation. So the paragraph frames, floating objects and floating tables passed in are probably never turned into text areas in result. The comment heading case seems meant to adjust areas that the base produces, not to replace them.

My fix is to call base.CalculateTextAreasCore first with the same arguments, so every path starts from the normal areas, the early return included. The heading logic still runs afterwards, and I need to check that it adjusts what the base put in result rather than assuming it starts empty. A test should lay out a comment that contains a floating object. It should check that text wraps around the object both when there is a comment heading and when there is not.